When a visit's billed procedures are read from a stored procedure table, the provider's E/M code (ordinal -1) is never attached to the visit. This loses its modifiers and any diagnoses linked to it. The E/M row should be put on the visit like every other procedure.

Right now FromXML builds every billed procedure from the table and records each one in the returned dictionary by ordinal. It only calls visit.AddReplaceProcedure when the ordinal is not -1. The -1 row is the provider's E/M code. Because it is skipped, the visit never holds that procedure, so the modifiers on the E/M row and the diagnoses the caller later adds to it have nothing on the visit to attach to. The fix is to drop the guard and add every procedure, the -1 one included. I also need to update the doc comment, which currently says all but the -1 entry are added.

Callers probably treated the -1 entry specially because the visit did not contain it. I should check that none of them now adds the E/M procedure to the visit a second time. AddReplaceProcedure suggests a replace, but how it matches entries still needs a look. A test should load a table with a -1 row plus ordinary rows and then check two things: the visit contains the E/M procedure with its modifier, and the diagnoses the caller attaches to it are kept.